When the RTC year is entered with an out-of-range digit, such as a units digit above 9 while the tens digit is fine, the year checker still packs the value as if it were valid. A bad digit should be reported as an invalid character and not quietly encoded.

In RTCYearChecker the "valid" branch is guarded by `numUpDnRTC_YearLSB.Value < 10 OrElse numUpDnRTC_YearMSB.Value < 10`. Because it uses OrElse, one in-range digit is enough to enter the branch. A year of MSB 2 and LSB 10 therefore gets shifted and added into RTCYear through hexpad, even though the next check (`LSB > 9 OrElse MSB > 9`) also treats it as bad. The two conditions overlap when they should be complements. Changing the first to AndAlso makes both digits have to be in range before packing, and it exactly negates the invalid-path test. Rewriting the whole checker is not needed. I still need to look at what the invalid branch does after this, since I'm relying on it to emit the message.

For the test, I'll extend the existing combined-invalid-fields RTC case instead of adding a new one. I'll set the year to &H2A through the Bcd helper, which probably gives MSB 2 and LSB 10. Then I'll assert that "Invalid character indentified in RTC Year." appears in App.Messages, last in order and after the hours message. That pins down the mixed case, where one digit is valid and the other is not.